In the planning view, tools and views pick plan elements for the current floor using a mix of visibility modes. Double-clicking with the arrow tool should consider the same set of visible objects as the rest of the planning view. Otherwise a label or element that is shown may not respond, and the tools behave inconsistently.

In MouseDoubleClick, on a left-button double-click, the arrow tool asks CurrentBuilding.GetPlanElementsForFloor for the current floor with PlanElementVisibility.Visible. It then hit-tests with CalcHitTestInfo and HitTestFilterNoDoors. The comment says a label hit counts only if its plan element is in that visible set on the current floor. Other callers pass their own modes, such as VisibleByFilter, Always, Selected, EditingOriginal, HARD and Local. So which elements count depends on which tool is asking. I want one shared mode, AllVisibleObjects, to be used consistently.

I could tune each mode separately. That would keep the inconsistency, so every caller here switches to AllVisibleObjects instead. That includes the room selection states, the undo refresh and the drag-target lookup through GetDevices. I still need to check what AllVisibleObjects includes compared with Visible, especially for labels of elements hidden by filter. A test should double-click a label of a visible element and confirm that label editing opens. It should also confirm that a plan element hit still opens editing only for virtual devices.